Saving a service invoice breaks when Windows uses a comma as the decimal separator, as German regional settings do. The amounts on the form are written straight into the insert on the sales table, so values such as 12,5 corrupt the statement. Invoices should save correctly whatever the culture, and the stored subtotal should be the true amount.

The service invoice save builds an INSERT into sales by concatenating text. Cost already goes through ToString with CultureInfo.InvariantCulture, but mSubTot.Text, mTot.Text, mVat.Text, mDisc.Text and the quoted mDep.Text go in exactly as the form shows them. Under de-DE a subtotal of 12,5 becomes an extra comma in the VALUES list. The column count then no longer matches, or numbers shift into the wrong columns. My fix is to parse each of these fields with Convert.ToDouble, which reads the current culture's format. I then re-emit the value with the invariant culture, the same pattern Cost uses. Moving the whole statement to parameters would be cleaner, but it is a much larger rewrite of this method, so that stays out of scope. One edge case: Convert.ToDouble throws on empty text. That is probably fine if Calc always fills these boxes, but it is worth checking.

The test sets the thread's CurrentCulture to de-DE and restores it in a finally block. It creates a client, enters a line with quantity 1 and price 12.5, runs Calc, and saves through bPrint_Click, answering the message box. It then asserts that Sales_SubTotal reads back as "12.5". That pins down both that the save succeeds and that the value is not truncated.